Under Mono on Linux, opening the manual from the Help menu fails with an error, and exporting to Excel fails when the finished report is opened. On Windows both work. Unix users need the manual and exported reports to open in their desktop's default viewer instead of showing an error.

Right now the manual handler expands %localappdata%\Valdevel\BralaZo\BralaZo_Manual.pdf and passes that path straight to Process.Start, which relies on shell execution to find the associated program. Mono does not open documents through a shell like that, so on Unix the call throws and the catch block reports it. The path also keeps its Windows backslashes, which a Unix opener cannot resolve. The fix is to check Environment.OSVersion.Platform for PlatformID.Unix and, in that case, run xdg-open with the path quoted and its backslashes turned into forward slashes. Other platforms keep the existing call, so nothing changes on Windows.

The Excel export has the same problem when it opens the saved report, so it needs the same branch. That path is probably already a native one and needs no slash conversion. The export test currently expects and dismisses an error box from that failure. It should now assert that no message box appears at all. The manual test probably needs a look for the same reason.